The scanner panels need to use the shared artwork for their images, alongside the scanner UI's own strings, without name clashes or unused imports. They must still build and show their usual icons and messages, such as "No Scanner Found", so the scanner screens load and read as before.

This panel's using block pulls in a broad set of namespaces, including Core.Interfaces.Services and Interfaces.Events, which I believe nothing here uses any more. The images now come from the PelvaVio.Client.Artwork namespace, so the panel needs that import. The catch is that Artwork probably has its own Resources class. A bare `Resources` would then be ambiguous, or would resolve to the wrong class, so I alias `Resources` to PelvaVio.Client.Scanner.UI.Resources. An alias keeps every existing `Resources.X` reference working unchanged. Fully qualifying each use would touch many lines for the same effect.

The InstructionPanel and the scan-start panel need the same pair of imports, and InstructionPanel also drops an unused Events.Model import. Keeping all three files consistent avoids one panel picking a different `Resources`. Dropping the two imports here is only safe if the build still resolves every type, so the build is the first check. A UI test should assert that the Options scanner page still shows the localized "No Scanner Found" text, though that page's `Resources` does not go through the alias.